The battle character detail page reports the unit's name and skill names, but not the unit's second name line that the page also displays. A test reading the detail output cannot tell whether that subtitle is filled correctly for each unit. The detail output should include the second name for each unit, and the battle test should require it, so that a wrong or missing subtitle is caught.

The battle test long-presses units and expects the Battle_CharaDetail page to show in order: "charaName: unit_name_3", then "skillName: skill_name_4". For the second unit it expects "charaName: unit_name_1", "skillName: skill_name_1" and "sSkillName: skill_name_2". Nothing in that sequence checks the second name line, so an empty subtitle, or one taken from the wrong unit, would pass. I want the expected sequence to include "charaName2: unit_name2_3" and "charaName2: unit_name2_1". Each one sits between the charaName entry and the first skill entry, so StartTests.InOrder confirms it belongs to the same page.

This change only touches this test. The code that writes the detail dump must emit a charaName2 line after charaName, and that still needs a look. Because the strings follow the localisation-key pattern (unit_name2_N beside unit_name_N), the test also shows that the right unit's key is used on each page. A subtitle carried over from the first opened unit would fail the second block. The rest stays as it is: the drag coordinates, the HP/chakra line and the back-button sequence.